The site test helper can post forms, click buttons and raise postbacks, but it cannot send a file. That leaves upload screens, such as importing employees from an Excel workbook, untestable through the served site. Tests need to upload a file the way a browser would.

The helper has several ways to post the current page. Some post a set of field changes, and PostBack sets __EVENTTARGET and __EVENTARGUMENT. All of them probably send URL-encoded form data, which has no place for file content. An ASP.NET FileUpload control only receives a file from a multipart/form-data post. So I need a multipart version of the button click.

That version has to rebuild what a browser sends. It takes every field that FormFields reads from the current Html, adds the clicked button under its field name with its text from ButtonText, and adds the bytes under the file field with a file name. The server's ExcelReaderFactory.CreateReader chooses the Excel reader from the file's content, not its extension, so the name matters less. The response goes through Read, as the other posts do, so Address and Html should update the same way. I'm not reusing Post, because its content type is wrong. A test should upload a small workbook and check the imported rows in the database.